When an operation has a type ID set that has no matching entry in the "OperationTypeX" dial, reading IDOperationTypeIcon or IDOperationTypeName throws a null-reference error. These properties should instead fall back to the default icon and an empty name, so display and binding code keeps working.

Both getters check only for int.MinValue, which means no type is set. If a type is set, they call ToolSupport.GetDial("OperationTypeX").GetEntry("ID", IDOperationType) and chain GetPropertyValue straight off the result. When the ID is stale or unknown, GetEntry probably returns null, and the chained call throws. Because these are property getters that likely feed the UI, that exception is very disruptive. I'll keep the int.MinValue short-circuit and store the looked-up entry in a local. If the entry is null, I return the same fallback as the unset case: "ID:0016" for the icon and string.Empty for the name. That means a missing entry looks the same as having no type, which I think is reasonable here.

I'm leaving alone the case where GetPropertyValue itself returns null before ToString. GetDial returning null is also out of scope. Tests should cover three cases: an unknown ID gives "ID:0016" and an empty name, int.MinValue still gives those same values, and a valid ID still returns the entry's Icon and Name.